Reading a record through this program's second cursor fills the wrong fields: values land in the wrong buffers, so text and numbers show up under the wrong attributes. Neither cursor's lookup value seems to reach the query either, so the right row may not come back at all. Each field should get its own column, and both lookups should be filtered by the value the caller passes.

In getResults, cursor 1 reads the columns in plain order, 1 through 12, into buf[0] through buf[11]. The statement's column order probably doesn't match that, so the varchar and short buffers get the wrong values. The fix is to map each buffer to the column that really holds its attribute: buf[3] and buf[4] take columns 3 and 4, buf[5] takes 8, buf[6] takes 11, buf[7] takes 7, buf[8] takes the varchar at 5, buf[10] takes 6, and buf[9] and buf[11] stay on 10 and 12. Under this mapping buf[2] is no longer written and column 9 is no longer read, probably because the query selects a value that no buffer takes. I still need to check that no caller reads buf[2] for cursor 1, or it keeps whatever value it had before. I keep the getString lengths of 18 and 100 and the type of each buffer. I do not renumber the buffers, since the callers index them by position.

The class also has no setParameters, so the parameter markers are probably never bound. I am adding one that binds a String for cursor 0 and a long for cursor 1, each at position 1. These types need to be checked against the parameter definitions of each cursor. A test should fetch a known row through cursor 1 and check every buffer against its column, and should check that each cursor returns only the row for the key it is given.